The cross-section sketcher and viewport code calls several operations on a model geometry that the geometry class does not provide yet, so that code cannot be finished. The sketcher needs a geometry to drop repeated curves, to carry metric display flags it can switch while rebuilding, to regenerate after its curves are replaced (and refresh the section's labels when asked), and to apply a new profile to one of its longitudinal stiffeners and report where the stiffener sits. Without these, editing curves and stiffener profiles in the sketcher is not possible.

The geometry class already keeps its curves in CurveList and its long stiffeners in LongStiffList, keyed by stiffener group id. It also exposes LongitudinalStiffeners as another name for that dictionary. The callers in the sketcher and viewport need five more members: duplicate removal, the two metric flags, a regenerate step, and a stiffener profile update. I plan to add them as small wrappers over what is already there, not spread that logic through the callers.

For duplicates, two curves count as the same when they have the same type and their ends match within 1e-6, in either direction. I keep the first curve met and keep the original order. I only rewrite CurveList when something was actually dropped, so a clean geometry is not touched. The check is quadratic, which is probably fine for section-sized curve counts.

Regenerate calls Regen with the 0.01 tolerance. When labels are asked for, it calls the parent section's RegenerateAndCreateLabelManager with an empty string. The call is null-conditional, so a geometry with no parent section still regenerates. UpdateStiffenerProfile looks up the group, then the stiffener by StiffenerId. It sets StiffenerProfileInfoModel, calls UpdateProfileInfo, regenerates, and returns RootPoint. If either the group or the stiffener is missing, it returns the origin, and callers probably need to know that the origin means "not found". The metric flags are plain auto-properties, and whatever reads them still needs a look.

Tests should check four things. Reversed duplicates are removed. Curves of a different type with the same ends are kept. Order is preserved. An unknown group id or stiffener id gives the origin and changes nothing.